Running a stored script against the client service takes the same boilerplate in many places: build a ClientRequest, add a petition, add the script and its parameters, execute it and unwrap the rows. File download, balance integration and e-invoicing each copy this. The call sites should be short and consistent, so new processes can reuse one path.

Today Download builds a ClientRequest with connectTo, adds one petition holding "script" set to "q_gbl_obtener_" plus the lowercased table name and "token" set to the id. It calls ExecuteOrThrow, checks response[0].rowsCount and reads response[0].rows[0]. The same shape appears in ProcesarInformacionPorId and in Consultar, and GetQueryToExcelDownload in domain.client already loops over a parameter dictionary. So I lift that body into a Query(script, parameters, connectTo) helper that returns the first response's rows, with connectTo defaulting to empty. GetQueryToExcelDownload then just wraps it. Update gets a sibling helper for the type-2 petitions.

In Download, the empty check becomes response.Count == 0 and the row becomes response[0]. This assumes rows.Count matches rowsCount, which I should confirm. The KeyNotFoundException message and the CONTENIDO/NOMBRE mapping stay as they are. A test should pin that a missing token still throws and that an existing one returns the name, length and content.